In the user import flow, the helpers that store a face photo and a fingerprint template are named as if they only save data. This hides that they are steps of the import. The call sites should use names that describe the import step, with no change in behavior.

When a person's photo is present, the import loop calls SaveFacePhoto. When it is empty, the loop fetches the photo with ADMSapi.GetPhoto, calls SaveFacePhoto, and then UpdateUserPhoto. For each template item it calls SaveFingerTemplate before the separate check for version "12.0". The "Save" names suggest a plain write, but these calls are the import steps. Naming them ImportFacePhoto and ImportFingerprintTemplate reads better next to UpdateUserPhoto. The related pages are being renamed the same way: ResetUserInfo becomes UpdateIssueDateAndGroup.

This is a rename only. The call order, the null and empty checks, and the GetPhoto fallback stay as they are. I rename the calls rather than wrapping the old helpers, so no second name is left behind. The method definitions are probably in a shared partial class and must be renamed too, and every other caller of the old names still needs a look so the build passes. A test should confirm that both photo paths still store the photo, that the fallback path still updates it, and that every template item is still stored whatever its version.